The chart panel's type name, GradientChartPanel, misleads: the gradient is only one option of the panel. Also, the start-up accessor sharing the name ChartPanel gets in the way of using that name for the type. The naming should read plainly, and the tests should compile against it.

Today the panel type is GradientChartPanel. It is a 436-byte SignalChart with margins at +412..+424, a gradient switch at +428 and a gradient kind at +432. The gradient is a setting the panel carries, not what the panel is, so the name overstates it. Meanwhile Module1.ChartPanel() is the lazy start-up accessor that builds the 240 x 140 panel, and it holds the name the type should have. I am renaming the type to ChartPanel and the accessor to StartChartPanel. That matches the other start-up calls, which probably become StartTrayFrame and StartSignalView. Keeping the accessor as ChartPanel beside a ChartPanel type would be confusing inside Module1.

Every overload of a and b that takes the panel pointer, PanelConstruct, PanelPaint and the header comment need the new type, and the start-up sequence needs the new accessor name. In this test file, only the cast in the gradient-pixel test and the variable's type and the accessor call in the strip test change. The byte layout is untouched, so the tests should keep asserting the same pixel colours at the same coordinates and the same strip. That confirms the rename changes nothing in behaviour.